An activity–subscription link can give its subscription and its activity, but it cannot say where that activity falls in the subscription's run, for example "3rd performance of the subscription". Subscription listings and printouts need this running number, counted by start time with 1 for the first.

Today the link class only exposes ActivityId, SubscriptionId, the Activity loaded through ts_DataActivity_C, and the Subscription from the data cache. Nothing ranks one linked activity against the others of the same subscription. I will add a method that loads all links of the subscription with new ts_DataActivitySubscription_C(con, new ByColumn("SubscriptionId", SubscriptionId)). It maps each link to its Activity, drops nulls, and counts the activities that start no later than this one, including this one. Two activities can start at the same moment, so for a tie I break it on ActivityId, which keeps the numbers distinct and stable.

Edge cases. A new, unsaved link returns 0, and so does a link whose own activity cannot be found. The connection falls back to ts_evt.aktConnection. The file probably has no System.Linq import, so I call Enumerable with full names rather than touch the usings.

Loading each Activity per link is N queries, and a grouped SQL query would be cheaper. Subscriptions are small, though, so I keep it simple.

A test should pin down the ordering by Start, the tie-break on equal starts, and 0 for a new link.